Importing a base configuration backup shows the success message even when the import fails, so the error text is overwritten right away. Separately, losing the base connection stops the running command with the "connection closed" text instead of "connection lost". The user should see the real outcome.

In the base import handler, the inner try writes the settings, then calls SetConfig with the base ID and channel, and its catch shows the exception through ShowBaseBackupInfo(0, err). After that inner try/catch, the handler re-enables btnImportBase and then calls ShowBaseBackupInfo(2, "") no matter what happened. The existing comment says so: the success text replaces the error. I'll move the success call inside the inner try, just before SetConfig. It can't go after SetConfig because, per the comment, a changed ID makes BaseMng_BaseConfig reconnect, and that may update the UI itself. Re-enabling the button stays outside so it happens on both paths, and I'll reword the comment to say that.

A test should show that a failure in the writes leaves the error text visible and the button enabled. A successful import should show state 2. If SetConfig throws after success is shown, the error replaces it, which is correct.

Separately, the connection-lost branch calls StopCmd(LanText.ConnectIsColse) while ClearBaseInfo right above it uses LanText.ConnectIsLost. I'll make both use ConnectIsLost so the messages match.